Creating a new Cells object quietly changes the cell positions that every earlier Cells reads, so an analysis made for one sheet can be corrupted by a later sheet. Also, a sheet with an empty set of timing marks should fall back to the default grid layout.

Today Cells keeps its Grid in a static field, and the doc comment admits it: each new instance replaces the grid that every earlier instance reads. Any code holding a Cells from one sheet while a second is built sees positions it never asked for. Cells is a struct, so making Grid a readonly instance field gives each value its own array, allocated in its constructor. Copies of the struct still share that one array, but nothing replaces it after construction. I'll reword the doc comment to match.

The constructor uses the default layout over meta.GridX by meta.GridY only when tmY is null. A sheet where no timing marks were found probably arrives as an empty array, so I'll treat a zero length like null. A test should construct one Cells, then another with a different argument, and check that the first still reports the same cell. It should also check that empty marks give the same cells as the default layout.